The binary statistics channel model exposes its raw on, off and interrupt durations as public TimeSpan properties. Nothing uses them except the formatted strings shown in the statistics view. The model should expose only the formatted "d.hh:mm:ss" texts, fixed when the channel is built. The public surface then matches what is actually displayed, in line with how the analog statistics channel is being trimmed.

Today the binary statistics channel stores OnDuring, OffDuring and InterruptDuring as TimeSpan properties. It computes OnDuringToString, OffDuringToString and InteruptDuringToString on every read through a private static helper that formats with @"d\.hh\:mm\:ss". The analog statistics channel is getting the same treatment: its min, max, avg, MKT and std values and QuantityDecs go away, and only preformatted strings of those values remain. I want both classes to follow one pattern. The TimeSpan properties are probably unused outside the string getters, but I still need to check the callers and any bindings before I drop them.

I'll keep the constructor signature as it is, since callers still pass TimeSpans. The constructor will format each duration once into a get-only property, using a private const for the format, so the helper method is no longer needed. The output stays the same: the format string and the property names, including the existing misspelling "Interupt", do not change, so views bound to those names keep working. A test should build a channel with known durations, including one over a day and one of zero, and pin down the exact strings. For example, a zero duration gives "0.00:00:00".